When labels are read from the simulator's config, the label color and delay combos do not show what was read. Reading the delay can also overwrite the value of a delay list item. The combos should show the labels read, and the list items should keep their values.

Today the matching that points the combos at the entries for settings.labelColor and settings.labelDelay runs only once, when the labelColor and labelDelay lists are built. Matching ignores case and surrounding spaces, and it rewrites the setting to the list's spelling. If nothing matches, the setting is left alone and selectedColor is not changed. update_settings_with_cfg_labels later sets settings.labelDelay.val directly. settings.labelDelay is probably the delay combo's own item, so this changes that item's val and leaves the selection out of step. Raising PropertyChanged alone would not fix either problem.

So I move the matching into its own private sub. List building calls it and then still raises the two property notifications. Both config-read paths call it right after update_settings_with_cfg_labels. In update_settings_with_cfg_labels, the delay is written into a new label_time_information object. The matching then ties it back to the list item with the same val. A test should give the view model a 1 to 5 delay list and select item 3 before saving. After the config is read, it should check that the setting's val is 4 and that the list still reads 1 to 5.